The address fields in the EldeVia view model (address line 1, address line 2, city, zip and state) can only be read. Other code cannot fill them with an existing or saved address, so users have to re-enter it. These fields need to be assignable.

Today the properties that expose _addr1, _addr2, _city, _zip and _state only have getters that return the backing field. Nothing outside the view model can put a value into them, so they start empty. That blocks pre-filling the form with a known address, and probably blocks two-way binding from pages in the other changed files. I'm adding a plain expression-bodied setter that assigns the backing field on each of the five properties. I'm leaving out validation and change notification on purpose, because the _addr2Chk-style members and the placeholder properties such as CityPH and ZipPH probably already handle validation state, and I don't want assignment to change how they behave.

One edge case: a setter with no notification won't refresh a bound view that is already showing, so callers need to set these before binding, or raise notification themselves. I still need to check whether the view model's notify helper should be called here. A test should set each property, read the same value back, and check that State accepts a value from StateList.